SurfaceDetent reports where an angle sits in the detent list, not which flap detent it is. A trailing-edge angle of 17.2° should come back as detent 15, but today it comes back as 15's list position. Callers need the detent itself, so flap state is reported correctly.

SurfaceDetent walks Detents and returns the loop counter i for the first entry whose Deg lies within ToleranceDeg of the input. That counter is a list position. The entries also carry an Index, which is the real detent number. The comment even says "the returned value is the list position i", so callers get a position where they want a detent. The fix is to return Detents[i].Index from the match. I keep the linear scan. The comment still holds: neighbouring angles are at least 2.77° apart, more than twice the 1° tolerance, so at most one entry can match.

Edge cases are unchanged. A value more than 1° from every entry gives null, and so does NaN, because the comparison against NaN is false. Callers that treated the result as a list index probably need a look, since those values now differ. A test should pin down that 17.2 gives 15, that an exact-angle input gives the entry's Index, and that NaN and out-of-tolerance angles give null.